When a staff member's chargeout rates row has a value only in some rate columns, picking a rate number whose column is empty makes looking up the rate amount fail on a timesheet or during timesheet generation. An empty rate column should simply count as no rate, giving an amount of 0, while filled columns keep returning their value.

Both GetRateAmout lookups read ChargeoutRates and build the column name as "ChargeRate" plus the rate number. For each row read, they convert that column's value with Convert.ToDouble on its ToString(). A NULL column turns into an empty string there, so the conversion throws instead of giving 0. The fix I want is a DBNull check before converting in both loops, the TimeSheetData one and the GenerateTimesheet one. That leaves the amount at its starting value when the column is empty, which matches how "no matching row" is already handled. I prefer this over coalescing in SQL because the column name is built dynamically in code, so guarding at the read keeps it local. With several rows, the last row that has a value decides, and the comment should say so.

The test inserts a row with only ChargeRate1 and CostRate1 filled. It asks both classes for rate 2 and expects 0. Then it switches to rate 1 and expects 100, so filled columns still work.